Fonts need to report their own revision number. Any font kind that records none should report 0 rather than fail. Separately, when a font is turned into a TrueType font, the new font should take the source font's culture name. Today that name comes from an unclear helper, so it can differ from what other conversion paths produce.

In FontFile3, the conversion that builds a FontFile2 sets the vendor from GetPostScriptName and the name from this.dih(). That helper's meaning is unclear. The reworked FontFile2.ivb builds its target with SetName(source.GetCultureName()). The two routes to a TrueType copy should agree, so I'm switching the FontFile3 path to GetCultureName as well. A test should convert a font both ways and check that the resulting name equals the source's culture name.

For the revision, I'm adding a virtual method on FontFile3 that returns 0 instead of an abstract one. Plenty of font kinds carry no revision, and an abstract member would force every subclass to implement it. Kinds that do store a revision, probably FontFile2 through its head table, can override it. Those overrides still need checking. A test should pin down that a kind without an override reports exactly 0.